In the Select by Size dialog, the numbers a user types into the From and To boxes are not reliably what Select, Add and Remove act on, especially under Mono. There, typing 3 and then 5 into To can still select by the old value. All three buttons should always use the numbers exactly as they appear in the boxes.

All three button handlers raise SelectI with Shown(nudFrom), Shown(nudTo), the unit from cboType and an Action. Shown is probably meant to read what the box displays rather than its Value, because Mono's NumericUpDown does not always commit typed text to Value. Even so, the raw result of Shown goes straight into the event. How that value is converted to the event's parameter types, and how the handler then reads it, still needs a look. I think the plain fix is to pass Format(Shown(...)) in all three handlers, so the handler gets the shown number as formatted text every time. I prefer this to pushing the text into Value or changing the event signature, since the fix stays in this form and its subscribers are left as they are.

The test should type into each box's inner TextBox rather than set Value. It should type 3 and then 5 into To, clicking Select after each, and check the list changes. It should also cover Add and Remove with Bytes values, and the case where From is above To, which selects nothing and shows the red status.